The CSN credential service reads poorly. The local variables and parameter that hold the new Genetec credential are spelled "geneteCredential", missing a letter. The name shows up in the add-credential path, in the badge-template lookup and in the method that builds the credential. The fallback Wiegand CSN32 format also wraps `Convert.ToInt64` in a cast to `long` that does nothing. This is cleanup alongside similar naming and cast tidying elsewhere in the project. The service should read correctly, with the misspelling fixed and the needless cast gone. Nothing about how credentials are built, badged or saved should change.

Here is how the service works now. When it adds a credential, it looks up the cardholder by Guid. If one exists, it builds the credential with `CreateCSNCredential` from the first name and the code, then lets `GetCustomBadgeIfAvailable` optionally set a badge template. It places the cardholder in the partition returned by `GetPartitionGuid`, adds the credential to `cardholder.Credentials` and commits the transaction. `CreateCSNCredential` first tries `GetCustomCredentialFormat` with a fixed format Guid. If that returns null, it falls back to a `WiegandCsn32CredentialFormat` built from the code parsed as base-16. It then creates an entity named "QR_{name}'s credential" and sets its format. The badge lookup takes the Guid in column 0 of the first matching row as the `BadgeTemplate`, tracks an event and returns.

The need here is readability, not behaviour. The name "geneteCredential" is misspelled in all three places, which makes the code look careless and is awkward to search for. The `(long)` cast is noise because `Convert.ToInt64` already returns a `long`. I'm not going to restructure anything or change how the hex code is parsed, for example by moving to `long.Parse` with a hex style. That would quietly change which inputs throw and what they throw. Keeping `Convert.ToInt64(credentialCode, 16)` exactly as it is keeps the same results and the same exceptions for bad input.

The renames are safe in scope. The misspelled names are method-local variables plus the parameter of `GetCustomBadgeIfAvailable`, which is private. Any caller, including one using a named argument, can only be in this class. I still need to update every use in the same edit. That covers the add path's call and its `Credentials.Add`, the badge assignment inside the row loop, and the format assignment and return in `CreateCSNCredential`. Otherwise the build breaks. Dropping the cast changes neither the overload chosen for the `WiegandCsn32CredentialFormat` constructor nor the value passed.

No new test is strictly required, since the compiled behaviour should be identical. If I want one, it should confirm two things. First, that a hex credential code with no custom format still yields a CSN32 format with the same numeric value. Second, that the credential name keeps the invariant-culture "QR_{name}'s credential" form.